On the Reports page, switching to another sheet in FpSpread2 leaves the chart and spread at their old sizes. Their width and height should be readjusted to fit the newly active sheet every time the user changes sheets, so content isn't clipped or padded.

FpSpread2_ActiveSheetChanged already holds the resize logic. It totals column widths for the active sheet, leaving out the last two columns when ActiveSheetIndex is 1 and none otherwise, and probably totals row heights the same way to size the chart and spread. Nothing calls it, though. It has the right signature but no Handles clause, so the ActiveSheetChanged event never reaches it and the sizes stay whatever they were for the first sheet.

The smallest fix is to add Handles FpSpread2.ActiveSheetChanged. That fits VB's usual WithEvents wiring and matches the handler's name. I'll still confirm FpSpread2 is declared WithEvents in the designer code. I also need to make sure no AddHandler elsewhere wires the same method, or it would run twice. A test should switch between sheet 0 and sheet 1 and check that the widths differ as the column exclusion predicts.